The ninth LOE act (the one generated from Frm_doc_loe9) prints its projectists with the first name glued to the surname, so "Antia Castro Rei" comes out as "AntiaCastro Rei" in the generated document. The second act already prints names properly, with a space between name and surname. The ninth act should do the same, so that the "Proyectista/s:" line reads naturally. That matters because these acts are official documents handed over on a building's reception. The existing LOE documentation test should also guard the ninth act, not only the second.

In Frm_doc_loe9, the projectist list is built by looping over Control_lista_axentes_proyectista.Elementos. Each element's axente.nombre and axente.apellidos are joined, and the result gets " y " or ", " depending on its position in the list. Every branch joins name and surname with an empty string. So with two agents the line comes out as "AntiaCastro Rei y BreixoLago Pena". The separators between agents are fine. Only the join inside each name is wrong. The second act is known to print "Antia Castro Rei y Breixo Lago Pena" correctly, and its test pins that down.

The fix is a single space in each of the four branches: the single-agent case, the last one, the second-to-last one, and the others. I could fold the four branches into one helper that formats a name. But the second act probably has the same shape, and I want this to be a plain bug fix that matches its behaviour, not a refactor of one form only. Any other acts that build projectist lists the same way still need a look. This test only covers 2 and 9.

For the test, the current setup inserts two agents and links both to Control_lista_axentes_proyectista for Frm_doc_loe2 only. I'll add the same two links for Frm_doc_loe9, so the ninth act opens with both projectists loaded. Then, instead of one assertion on doc_loe2_esp_gen.rtf, I'll loop over 2 and 9 and assert that each document in "00 Documentos/Documentos LOE" contains "Proyectista/s: Antia Castro Rei y Breixo Lago Pena". The class summary should also say that the second and ninth acts print name and surname apart.

Two agents are enough to cover the " y " path and the last-element path. Together they check both the join inside each name and the join between agents. The single-agent branch and the ", " branch for three or more agents are not covered by this test. They get the same one-character fix, though, so the risk there is small.